The compilation window is updated straight from the background compiling thread. Status messages and resets touch the details control off the UI thread, which WinForms does not support and which can corrupt or hang the display. Those updates should run safely on the form's own thread.

Today CompilationForm turns off CheckForIllegalCrossThreadCalls, and the comment says this lets the compiling thread call SendMessage and Reset directly. So SendMessage passes a non-empty message straight to CompilationDetailsControl.SendMessage, and Reset calls CompilationDetailsControl.Reset, both on whatever thread called them. Turning the check off only hides the violation; the control is still touched from a thread that does not own it. The fix is for both methods to check InvokeRequired and, when it is true, re-enter themselves through Invoke: an Action<string> for SendMessage and a MethodInvoker for Reset.

I am choosing Invoke rather than BeginInvoke so the compiler waits until each update is applied and messages keep their order. Invoke from the worker could deadlock if the UI thread ever blocks waiting on that worker. That needs a look. The empty-message early return stays ahead of the marshalling, so blank messages never cross threads. I am leaving the flag as it is and only fixing the comment. A test should drive SendMessage and Reset from a background thread and confirm the control receives them on the form's thread.